When a controller reply is split across TCP segments, the monitoring reads treat the first piece as the whole reply. On real networks, long replies such as a full account list, a large block of work offsets or the controller's tool table can come back partial or fail outright. These calls should return the complete data however the reply is fragmented in transit. The monitoring tests should prove this for replies large enough to be split, so the behaviour stays fixed.

Today the send-and-receive paths do a single `Read` of up to 4000 bytes and parse whatever arrives as one packet. If a reply comes in two TCP pieces, the parser sees a truncated packet. Any reply over 4000 bytes is cut short as well. The library fix reads the header first, then keeps reading until it has the tag, data and tail that the header announces, growing the buffer when needed. That goes into the shared packet code, so every caller benefits. My part here is the monitoring tests that pin it.

Loopback tests normally deliver each send in one read, so they never exercise this. I'm connecting through the new `ConnectInPieces` relay. It passes each send of more than 1000 bytes on in two halves with a pause between them. That reliably reproduces a split packet without depending on timing luck.

I want cases that really cross the threshold and check the tail of the data, where truncation shows. For accounts, I serve a list of 30 entries and assert that all 30 names come back as "op1". For work offsets, I serve 300 doubles as a 2048-byte packet followed by the rest, and compare the whole sequence. The first packet is well over 1000 bytes, so it gets split, and the multi-packet loop has to assemble both packets. For the tool table, I serve 1200 shorts the same way. I check `life[99]` against the Int32 at byte 1996 and `maga[1, 99]` against 1199, so data from both packets of the 2400 bytes is verified. The param/variable tests cover the single packet of more than 4000 bytes separately.